When the test suite runs, the helper that points the app's data folder at a per-process temp directory leaves that directory behind. Every run adds another stale "app-data-" folder to the temp area. The folder should be removed once the test process or domain goes away.

Today UseTestDataFolder checks ANDROID_APP_DATA. If the variable is empty, it sets it to a folder under the temp path named after the current process id. Nothing ever deletes that folder. Prefs written by tests such as the CrossPrefs ones, and anything else the app stores there, stay on disk after the run. The variable is only set once per process, so I can hook cleanup at that same point. I turn the existing check into an early return that fires when the variable is already set. That way I never delete a folder someone supplied from outside, and I attach only one handler.

I subscribe the cleanup to both DomainUnload and ProcessExit, because test runners differ in whether they unload a domain or simply exit. The handler may run twice, or the folder may never have been created. So I call a recursive Directory.Delete inside a try that swallows IOException. I should also check whether Directory.Delete can throw for a missing folder as something other than IOException. A test should confirm the variable is left alone when it is already set.